The dynamic atlas renderer hardcodes its orthographic projection to 1024×1024, so it does not follow the configured atlas size. The blit loop also uses misleading names. Rendering should track the atlas size, and the swapped-looking src/dst naming should read plainly.

Right now the render pass pushes a projection built from Matrix4x4.Ortho with a literal 1024 for width and height. Every dstRect is interpreted in that coordinate space. So if the atlas is any other size, draws land scaled or offset. DynamicAtlas already exposes AtlasSize, so I'll build the ortho from that constant on both axes rather than reading the target RenderTexture's dimensions each frame. The target is only picked inside the loop, and the atlas is square. I still need to confirm AtlasSize is accessible from the renderer and is the value actually used to allocate the texture. A test should render a tile into a non-1024 atlas and check that the pixels land at the expected rect.

The blit loop calls its index `max`, which is confusing, so I'll rename it to `i`. The same cleanup touches the atlas code that builds the RenderContext. It names the pack rects dstRects and the computed rects srcRects, then swaps them when filling the context. The result is correct, but it reads backwards, so I'll name them for what they are. No behavior changes there, and the same holds for the linked-list Remove renames.